The studio form leaves four project event handlers registered after it is disposed: project refresh, structure update, save-all-documents and close. Those events can still reach the dead form and fire its handlers. Disposing the form should drop every subscription it made, so nothing runs on it afterwards.

The form's Dispose already unregisters several handlers from Singleton<EventProvider>.Instance. It unregisters PropGrid_Update, Document_AfterSaveAs and Entity_Settings_Change. It probably also registers OnRefreshProject, RefreshUI, OnSaveAllDocuments and OnCloseProject for Project_Refresh, Project_Structure_Update, Project_Save_All_Documents and Project_Close, but it never removes them. The singleton then keeps the disposed form alive and keeps calling into it. A close or save-all after the window is gone would touch disposed controls. I still need to confirm where those four are registered.

The fix is to add the matching DeRegister calls next to the existing ones, before the components are disposed. That keeps the pattern the file already follows rather than adding a separate teardown path. Each call must pass the same event and method pair used to register it. A test should dispose the form, raise each of the four events, and assert that no handler on the form runs.